The summary comment on the sorted-snapshot helper says it avoids exposing a live "Evrizo" collection. The live collection it actually avoids is the DynamicData one it builds internally, so the comment misleads readers. The comparer over the stored entries is also named `comparer01`, which says nothing about its role. Fix the comment and give the comparer a descriptive name, with no change in behaviour.

SortedSnapshot.By fills a DynamicData SourceList with tuples of item, precomputed key and input index. It sorts them through Connect().Sort(...).Bind(...) and copies the items into a new array before the subscription and source list are disposed. The summary says the point is not to hand a live "Evrizo" collection to API serialization. That is wrong: the bound collection is DynamicData's, and the namespace name only got into the comment by mistake. The comparer local is called `comparer01`. It sits right next to the caller's `comparer` parameter, so the two are easy to mix up. It actually compares whole entries: key first, then index as a tie-breaker.

I'm changing the word "Evrizo" to "DynamicData" in the summary and renaming the local to `entryComparer`, which tells it apart from the key comparer it wraps. The name is only used in its declaration and in the Sort call, so both have to change together. Nothing else in the method changes: the stable tie-break on index, the key being computed once, and the copy before disposal all stay as they are. No test change is needed beyond the existing build and tests still passing.